When a conversion is cancelled, stopping the running external tool (fuz, xWMA or mpeg stage) can itself throw. This happens if the process exits between the "has it exited?" check and the kill call, and it turns a normal cancellation into a crash. Cancelling should always end quietly, whatever state the stage process is in.

Right now each of the three cancel paths checks HasExited and then calls Kill on the stage process: fuz, xWMA and mpeg. Between those two calls there is a gap. The process can finish on its own, and then Kill throws, because there is nothing left to kill. This is most likely near the end of a stage, which is exactly when a user tends to hit cancel. The check therefore doesn't protect anything. It only makes the window narrower.

I'll drop the pre-check and put a single shared helper, KillRunning, around Kill with an empty Try/Catch. Whatever Kill throws here, the only goal on this path is to make sure the process stops. Adding a lock or retry around HasExited can't close the race, because the process exits independently of us. One helper also keeps the three sites the same. Each site still raises Errored with its stage code and exits the Sub as before. A test should cancel on a process that has already exited and confirm that Errored fires and no exception escapes.